When the lock-time field (txbSzamlairasIdo) in the settings window is left empty and the user saves, the save fails partway. Some settings, such as the print type and the printer choices, have already been changed in memory before the error is caught. An empty or invalid lock time should leave every setting untouched, so a failed save never leaves the settings half-applied.

Right now the save routine checks the copy counts first. It then assigns settings one after another: the invoice print type chosen by the A4 radio button, the warranty auto-print flag, the warranty printer, the receipt printer. Only after those does it run int.Parse on txbSzamlairasIdo.Text to set ZarolasIdoPercben. The text box is filtered to digits as the user types, but an empty string still makes int.Parse throw. That exception goes to the catch, yet the _settings object has already been mutated. The cause is ordering: this parse is a validation step sitting among the mutations.

I'll parse the value into a local variable, zarolasIdo, right after the copy-count checks and before the first _settings assignment. Later I assign ZarolasIdoPercben from that local. This fits the method's existing pattern of throwing on bad input before touching anything. I'm not switching to int.TryParse with a custom message, because the catch already handles the parse exception. The comment moves with the parse and now notes that the value is read before any setting changes.

A test should use an empty lock-time field and confirm that SzamlaNyomtatasa and the printer settings keep their prior values. Another test should confirm that a valid number still saves correctly. Whether other later steps can still throw after mutation probably needs a separate look.